The dashboard's spending chart code carries casts that do nothing, which makes it look as if type conversions matter where they don't. The code should read plainly while the chart keeps the same monthly totals, shows 0 for empty months, and keeps the same tooltip labels.

In the monthly bar series, the spend sum converts `t.Amount` to `double` and then to `double?`. The comment explains that only the nullable cast matters: it lets an empty month sum to null, which is then shown as 0. The inner double cast adds nothing, because the amount can be cast straight to `double?`. The tooltip formatter also casts `point.Index` to int before indexing `labels`. That index is probably already an int, so the cast is noise. I'll remove both casts and keep the `?? 0` and `Math.Abs` handling as they are.

This is part of a wider tidy-up of the view model. The daily chart gets `lastDay` instead of the misleading `today`, loses its int? scope casts, and drops the unused `dayLabels` list. The provider still has to translate the simpler sum. A test should check that a month with no spending still plots as 0, that totals match known data, and that tooltips still show "MMM: $N".